The emission simulation view no longer compiles against the newer OxyPlot release we are moving to. The plotting library has moved its axis, series and annotation types out of the root namespace into sub-namespaces, and it has dropped the axis constructors that took a position. As a result, the time-series chart and the red time-marker line no longer build. I want the chart code updated to the current OxyPlot API. The charts should look and behave exactly as before: same axes, gridlines, tick style, series styling, and time-marker line.

The control builds an OxyPlot PlotModel whenever a property's time series is loaded. It adds a DateTimeAxis at the bottom with solid major gridlines, dotted minor gridlines, crossing ticks, and a "dd-MM-yyyy \n    HH:MM" string format. It adds a LinearAxis on the left and a LineSeries bound to the DateTime and Value fields with forest-green plus markers. It then copies the X of the red vertical LineAnnotation from the old model into the new one. The copy happens only when the old PlotterModel holds exactly one annotation. Separately, when the time slider moves, a fresh vertical red LineAnnotation is created. All of this refers to types such as OxyPlot.LineAnnotation, OxyPlot.DateTimeAxis and OxyPlot.Series, and it uses the DateTimeAxis(AxisPosition) and LinearAxis(AxisPosition) constructors.

In the OxyPlot version we are upgrading to, those types live in OxyPlot.Axes, OxyPlot.Series and OxyPlot.Annotations. The position-taking constructors are gone, so position is set through the Position property instead. The old fully qualified names therefore break the build. Series is now a namespace, so the base class has to be written as OxyPlot.Series.Series.

The fix is mechanical. I keep the fully qualified style this file already uses and change each name to its new namespace: LineAnnotation, LineAnnotationType, DateTimeAxis, LinearAxis, AxisPosition, TickStyle, LineSeries and Series. Each constructor call with a position becomes an object initializer that sets Position. I could add using directives instead, and the chart helper in the Charts namespace does that, importing OxyPlot.Axes and OxyPlot.Series. Here, though, the code names OxyPlot types inline everywhere. Staying qualified keeps the edit small. It also avoids ambiguity between the Series namespace and the Series class. Types that did not move stay put: OxyColors, LineStyle, MarkerType and PlotModel.

On behaviour, setting Position through the initializer should be equivalent to the old constructor argument. The same goes for passing NaN for Minimum and Maximum on the value axis in the chart helper, where NaN lets the axis scale to the data. I need to check that the remaining property names still exist under the new version. These are DataFieldX/DataFieldY, ItemsSource (probably what is set between the lines I am touching), MarkerStroke, and LineAnnotation.X. If any of them was renamed, it needs the same treatment. The cast of Annotations[0] to LineAnnotation relies on the single-annotation check. That guard stays as it is, and the cast just targets the new type name.

Beyond this file, the chart helper in the Charts namespace needs the same migration, along with the package reference itself. The helper also drops two using directives it no longer needs. Any XAML that binds a PlotModel or uses OxyPlot WPF controls probably needs a look too, in case element names or xmlns mappings changed. So does any other code that constructs axes or annotations.

For testing, a build against the new package is the first gate. Beyond that, a test should confirm three things about a freshly built model. It has a bottom DateTimeAxis with the same string format and styles, and a left LinearAxis. It has one LineSeries titled "Property [Unit]". Moving the time slider and then reloading data keeps a single red vertical annotation at the same X.